In the filter dialog, sorting resources by rating and sorting books by year do not work correctly, and "hide empty values" breaks whenever the sort uses more than one column. The rating sort orders by a column that resources do not have. With "hide empty" checked, the filter compares the whole multi-column sort list against an empty string, which is not a valid condition. For books sorted by year, empty years are tested through the wrong column. Users should get resources sorted by rating and books sorted by year, with rows that lack that value left out, and no error.

In the resource apply routine, opResNote sets sqlOrder to "Wertung, Art, Titel". The resources table stores the rating as Punkte, which the test's UPDATE statements rely on, so the sort refers to a missing column. When chEmpty is checked and the option is not a date option, the routines append " AND ( " & sqlOrder & "<>'')". A comment says this is done before DESC is added, so sqlOrder was meant to stand for the tested column. That only holds while sqlOrder names a single column. With "Ort, Titel" or "Punkte, Art, Titel" the result is a comma list inside the comparison, which is broken SQL. The person routine, the resource routine and the book routine all have the same flaw. In the book routine, opBuchJahr tests Datum<>0 although the book data the test writes to is Jahr.

My fix is to test only the first column of the sort list, Split(sqlOrder, ",")(0), at all three sites, and to update the comments to match. I could have added a separate variable for the tested column to every option branch, but that would touch every branch. The existing comments already treat sqlOrder as the source of the tested column, and the first column is always the primary sort key, so taking it is the smallest consistent change. Split on a string with no comma returns that string, so single-column orders behave as before. No space is left on the first column after the split, since each space follows a comma. I also rename Wertung to Punkte and change the year check to Jahr<>0. Other option branches with multi-column orders probably benefit too, but I should check that each one's first column is really the one that can be empty.

The test needs three resources that share the keyword "Gnade": two with points (3 and 5) and one with none, plus two books, only one of which has a year. For resources, filtering on the keyword with rating sort and chEmpty should return exactly "Eins" then "Zwei", which pins both the order and the exclusion. For books, a LIKE filter on Titel with year sort and chEmpty should return only "Mit Jahr". The test also asserts that no message box appears, which would catch any SQL error.